When an order header is validated for a customer who is not the default one, or who has a ticket linked to the document, closing it and clearing its suspension always targets progressive 1. Headers whose ProgressivoElaborazione is not 1 end up with the wrong row changed. The update should hit the header's own row.

Right now, for each testataOrdine that passes the check (IsClienteDiDefault is false, or GetTestataTicketClienteFromDocumento returns something), the code calls UpdateChiusaTestata and SetSospensioneTestata. It passes the header's IDElaborazione but a hard-coded progressive of 1. The header is then added to listaTestateValida. A header that sits at any other progressive is not closed or un-suspended. Since the key is probably IDElaborazione plus progressive, the call may instead change whatever row has progressive 1 under the same elaboration.

The fix is to pass testataOrdine.ProgressivoElaborazione to both DAL calls and update the comment to match. The header already carries that value, so no extra lookup is needed. Headers at progressive 1 behave exactly as before. A test should set up two headers under one IDElaborazione, one at progressive 1 and one at 2, validate only the second, and check that only that row is closed with its suspension cleared.